The warehouse stock-in (Entry) and stock-out (Delivery) confirm and undo-confirm callbacks no longer build against the shared bill-flag enum, which calls the red reversal case Rubric. The module must compile so it can be tested, and red lines must still update purchase returns, original receipts and requisition issued quantities when confirmed or undone.

On the stock-in side, the confirm and undo-confirm callbacks branch on `this.BillFlag == BillFlag.Red`. For a red line that carries OBDID, the branch updates the purchase return first and then checks the original receipt line. The enum probably lives in Solvarix.SyncPlant.Common now and names that member Rubric, which fits the `RubricOBDID` field on the material line. So I'll import that namespace and compare against `BillFlag.Rubric` in both places. I could add a `Red` alias to the enum instead, but two names for one state invite drift, so I'd rather rename the callers. The Delivery callbacks need the same rename.

There, the code calls `DecreaseOutStockNumber` and `IncreaseOutStockNumber` through a variable declared as `OutBill`. That probably only resolves on `Requisition`, so I'll type the variable as `Requisition`.

Tests against the real database should pin down these round trips:
- Confirming a red entry line with OBDID, then undoing it, leaves the return and receipt quantities as they started.
- Confirming a red issue lowers the requisition line's issued quantity, and undoing it restores that quantity.